The Star test has many small faults that make it hard to run end to end. Some runs do not compile or step. Adaptive tracks record the wrong level. Secondary stimuli never advance after interval answers or skips. Pause and resume lose the inter-stimulus gap. The results table and export are missing headers or mislabel columns. A failed stimulus load leaves the progress window open. The goal is a Star run, started from the menu and answered through the game window, that completes reliably and writes correct per-trial and summary results. Automated tests depend on this.

Several of the current references no longer match the types they point at. The Phon check uses AmplitudeType. The amplification enum is AmplificationTypes, and it now carries a Phon member, so both FreqShape branches should compare against AmplificationTypes.Phon. The playback checks test WaveStatus.Finished, but the buffer status to wait for is Done. The adaptive branches test Positive, Negative, ChangeStim and ChangeStimAndPos. The AdaptiveResponse actions I need are PositiveReturn, NegativeReturn, PStepSizeChange and NStepSizeChange. I'll map each old pairing to the new one so that a step-size change still clears CalcLevels, bumps nStepType and switches to nSecondaryStep.

Next is how secondaries flow. GetSecondaryStim skips fetching while bNewSecondary is set. Today only CheckButton clears that flag, so in interval trials and after a skip the secondary never changes. I'll clear it in CheckIntervalButton and in the skip handler, and update the comment to match. The skip handler for nAdaptType 2 currently calls EvaluateSecondary and returns. It should instead fetch the next secondary, reset nCurrentStim, re-randomize if bRandom is set, and get a primary before restarting timer2. If no secondary remains, the run is done. The same missing GetPrimaryStim call exists where a new secondary starts after RandomizePrimary. I also notice the secondary-order checks compare against "Random" while the definition probably stores "random", so that branch never fires. When nAdaptType is 2, the level being tracked belongs to the secondary, so AddResponse should get Secondary.nCurrentLevel.

Sizing and bookkeeping bugs come next. The shuffle of pairs sizes itself as PrimaryStims.Count times nReps. Primary.Stims is the list that GetPrimaryStim actually consumes, so its count is the safer bound. The interval refill always subtracts one button, while InitInterval also drops the wait-for-next button. The refill should subtract two when bWaitForNextButton is on. The pre-interval sleep reads ITimerSpace.Interval, but that timer can be null, as the close handler's guard already suggests. I'll sleep on def.nIntervalSpace directly. In close handling, timer2 and timer3 also need null guards, because a failed InitStims closes the form before they exist. After that Close I'll drop the extra game.Close and mainmenu.Show calls, since the close path probably handles both; that still needs a look. The progress window moves outside the try block so the catch can close it.

The statistics have their own faults. InitStat builds a local order list but then recurses on def.listRes. The recursion also indexes listRes[nCol+1], one past the column it wants. I'll promote order to a field and index order[nCol]. Summary columns should skip "perf" and "freq". The percent formula should key on listRes containing "perf", not on perf being the first entry. The primary-stim label should prefix the stim type to the frequency so tones stay distinguishable. The export builds the column header string but never writes it, so I'll add that write.

Two smaller issues are in logging and pausing. In the non-adaptive branches, per-trial log lines are written after PositiveReturn or NegativeReturn. Those calls can advance state, so the line should be written first, and I'll fix the "Inorrect" typo while I'm there. Pause stops timer2 without remembering it was running, so resume goes straight to the response timer. I'll record whether the ISI was active and restart timer2 in that case.

Tests should drive a real run through the menu's Start button and the game window's buttons. They should check that answers are scored after Done, that results files contain the correct and incorrect lines and the export header, that skips and interval answers advance secondaries, that pause during the ISI resumes there, and that a bad definition returns cleanly to the menu.